The rotation radio buttons (0°, 90°, 270°) can be clicked before the camera system is initialised and after it has been closed, even though no video window exists at those times. They should be usable only while the camera is running.

Right now the rotation presets sit in groupBox6, which is always enabled. So radioButton1–3 respond even when there is no video window to size and no camera to receive the rotation. The form already has a routine that toggles its live controls, such as btnZoomIn, btnZoomOut and numericUpDownLiveSharpness, with a single On flag. The clean fix is to start groupBox6 disabled in the designer and switch it in that same routine. I'd rather not add checks to each radio handler. Disabling the group box disables all three buttons at once and keeps them in step with the other live controls.

The existing test uses Ui.WithInit, which hides the before and after states. I'll switch it to Ui.Start and run Init myself. First I assert that radioButton2 is disabled before btnInitSystem is clicked. Next I run the presets as before, checking for each one the ClientSize it sets and that the video window is visible. Then I click btnCloseCard and assert that radioButton3 is disabled again. Ui.Quit goes in a finally block so the form is always torn down.